When an invoice line has a conversion factor (CU) of zero or below, the saved quantity comes out as 0. This affects the stored movement rows and the warehouse balance updates, including the delivery pair. Only a local working quantity treats such a factor as 1. The stored quantity and the stock movements therefore disagree with what the user entered, and balances silently drift. A line with CU 0 and quantity 5 should be saved and balanced as 5 base units everywhere, the same way the local quantity already treats it.

Each material line in the saving loop reads its factor into CU from GetCu and clamps it with CU = CU <= 0 ? 1 : CU before multiplying the local quant. The comment there says outright that only this local quant uses the guard. Several other places still multiply by the raw GetCu: the @Quant parameter of the main insert, quantPrSetBalance for the main pair, the @Quant of the outbound counterpart written through myCMDout, and the QtyDelivery-based @Quant and quantPrSetBalance for the delivery pair. With a factor of 0 these all become 0. With a negative factor they become negative, which would flip the direction of the balance change. The row history and SetItemBalanceData then end up inconsistent with the local quantity.

The cause is the inconsistency itself. The guard exists, but its result is not used where quantities are persisted. The smallest correct fix is to use the already-guarded CU in every quantity computation: GetQuant * CU for the main pair and QtyDelivery * CU for the delivery pair. I don't want to add a second clamp at each site, or a helper that re-reads GetCu, because that would spread the rule across more places. The existing local variable is the one source of truth the code already sets up. I'll also rewrite the comment so it says the @Quant parameters and quantPrSetBalance share the guarded CU, rather than warning about a difference that no longer exists.

I'm leaving the price branches alone. They check GetUnit > 1 && GetCu > 1 before dividing the price by GetCu. The guarded CU differs from the raw value only when the raw value is <= 0, and in that case the condition is false anyway, so the price path already behaves sensibly for bad factors. Switching the price code to CU would change nothing observable and would only add noise.

Before changing the delivery-pair sites, I need to confirm that CU is assigned and guarded for the current line before each of those uses. This matters especially for the QtyDelivery blocks further down, which may sit in a different loop or branch from the assignment. If a path reaches them without the line's own CU being set, it could pick up a stale value from a previous line. The main-pair sites sit after the assignment in the same line's handling, but I'll check the delivery blocks explicitly. I also need to keep the relationship that the comments describe. quantPrSetBalance is reused by both balance calls of a pair, and the delivery value overwrites it only when the delivery pair is written. Both sides of each pair must get the same number, or the two warehouses diverge.

For the edge cases: a CU of 1 and any CU above 0 give exactly the same results as before, so normal lines are unaffected. Only CU <= 0 changes, and it now behaves as a factor of 1 in every stored quantity and balance update. That matches the worked example in the comment, where Quant 5 with CU 0 gives 5. The delivery path follows the same rule, so QtyDelivery 2 with CU 0 should store and balance 2, while QtyDelivery 2 with CU 12 still gives 24.

A test should save a line with CU 0 and quantity 5 and assert three things: the main row's Quant is 5, the counterpart row's Quant is 5, and both warehouse balances move by 5 in opposite directions. It should repeat this with a delivery quantity and check the delivery pair the same way. A control case with CU 12 should still give 60 and 24. A price check with a carton unit and CU 12 should confirm the stored price is still divided, 120 becoming 10.